When the paper-information form (frmThongTinGiayTo) rejects an entry, such as an empty or unreadable date, its error box takes its caption from Col. If Col has not been set, the validation error cannot be shown properly. The error box should be captioned with the title of the paper being edited, so it works however the form was opened.

Today CheckValid jumps to CatchError on a bad entry and calls MessageBox.Show with Col.Title as the caption. The doc comment even warns that Col must be set, because the error takes its title. So the message depends on a collection that the caller may not have assigned. When Col is Nothing, the caption lookup itself probably fails instead of showing the user's error. The object being edited, mObject, is the natural owner of the title, and the form validates that object anyway. The sibling call form already notes that Col is set in input mode only.

I am switching the caption to mObject.Title and rewording the summary to match. The error text and the return value of False stay as they are. I am not guarding Col with a fallback, because that keeps the hidden coupling. I still need to check that mObject is always assigned before CheckValid runs. A test should open the form without Col, enter an empty date, and expect an error box captioned with the paper's title.